In SettingsReading, the local variable that collects the names of files with no finding is called `unparsed`, though those are the files that did parse. The summary string is held in a vague `sum`. Rename both so the code reads as it behaves, without changing output.

The method filters `files` to those whose `Finding` is null and gathers their names. The comment right above already says these are the files that parsed. Yet the list is named `unparsed`, so anyone reading the `Count > 0` check or the `Joined` call would think they are dealing with failures. The summary text is built by joining those names and adding " parses" for one name or " parse" for more. It is stored in `sum`, which reads like arithmetic.

I am only renaming: the list becomes `parsed` and the string becomes `summary`. I am not flipping the filter, because the comments and the Ok status both confirm the current behaviour is correct. Nothing else changes. The Ok finding is still inserted at index 0, and nothing is inserted when every file has a finding. These names are locals, so nothing outside the method needs to change. Existing tests on the summary text should pass unchanged. If coverage is thin, it is worth pinning the single-file " parses" wording and the empty case.